The send-socket variables in the waterfall bridge have vague or inconsistent names. `sock` means the ephemeral send socket in the start path and also the socket picked per frame in the send loop, and the dispose loop calls each socket `client`. The sibling audio RX and runtime bridges have the same problem with `udp` and `dummySocket`. Readers have to work out which socket is meant in each place. I want names that say what each socket is for, used the same way across the bridges, with no change in behavior.

Today the waterfall bridge creates one unbound socket through `RxSendSocket.Create()` and stores it under key 0 in `_localSockets`. The send loop then uses `cachedSocket` if it is set, and otherwise the first value in `_localSockets`. It sends each frame to every forward address, or to the original destination when the forward snapshot is empty. Both the start path and the loop call their socket `sock`, even though one is the freshly created sender and the other is whatever socket was chosen for this frame. In dispose, the loop variable is `client`, which suggests a `UdpClient` peer rather than a local socket. The audio RX bridge does the same with `udp`, and the runtime bridge names its unbound sender `dummySocket`, which undersells its role.

I'm renaming these to match their roles. The socket created at start becomes `sendSocket` in all three bridges. The socket chosen inside the send loop becomes `localSocket`, which lines up with `_localSockets` and with "local source socket" in the audio bridge's comments. The dispose loop variable becomes `socket`. In the runtime bridge, the "dummy socket" comment changes too, so the prose and the name agree. I'm keeping `cachedSocket` as it is, because it already describes what it holds. I considered a larger cleanup, such as pulling the key-0 fallback into a shared helper, but that would change structure and make review harder, so this pass is renames only.

The edge cases are mostly about not breaking anything. Each rename has to reach every use in its scope: the `is null` check, the cache assignment, both `Send` calls and the fallback path. A missed use would not compile, and a new name must not shadow another variable in the same method. The build plus the existing bridge tests should be enough. Behavior should not change: the same socket is picked, the same endpoints receive frames, and disposal still clears the collections.